The village scene code, and the tutorial check that goes with it, wraps nearly every read from the DataManager singleton in explicit (int) or (bool) casts. These include clearStage, clearActionStage, noAds, villageStartSize, clearHelmet.objectIndex and tutorialVillage. Some casts are applied to locals that are already declared int. The casts add noise to the portal-unlock, background and statue logic and hide what each condition actually tests. I want these reads written directly, with no change in behaviour: the same stage thresholds, the same ad and tutorial decisions, and the same portal states.

Right now VillageScene compares DataManager values through casts everywhere. The stage select button turns on when (int)clearStage is at least 7. The village and crack background swap is only considered when (int)clearStage is at least 6. Each portal i is locked when i is greater than (int)clearStage. A portal becomes the open target when i + 1 exceeds (int)clearActionStage. The statue is reskinned only when (int)clearHelmet.objectIndex is above 0. The start title and ending credit depend on (int)villageStartSize being 1 or 2. Ad loading takes (bool)noAds, and the tutorial text check in TutorialManager reads (bool)tutorialVillage.

The clearest case of a redundant cast is in the statue code. helmetIndex, armorIndex, weaponIndex and horseIndex are declared int from imageIndex without any cast, and then they are cast to int again when passed to settingImage. That suggests the DataManager members involved already convert to int and bool without help, so the casts only make the conditions harder to read. I still need to look at how DataManager declares each of these members before dropping a cast.

If a member is a plain int or bool, removing the cast changes nothing. If it is some wrapper type with implicit conversions, I have to watch for two problems. A comparison like clearStage >= 7 could bind to a user-defined operator. An equality like noAds == true could become ambiguous or fail to compile. So I check each member's type, rather than blindly stripping every cast. I keep noAds == true and tutorialVillage == false in their existing form instead of also rewriting them as bare boolean tests. That keeps this a narrow cleanup, and removing the casts is enough to make the intent readable.

Every threshold and operator stays the same: >= 7 for the stage select button, >= 6 for the background logic, strict > for the portal lock and open-target checks, > 0 for the statue, and == 1 and == 2 for villageStartSize. Other places that cast these same fields, such as the TutorialManager check, should get the same treatment so the style is consistent. I will search the rest of the project for similar casts on DataManager reads, but only change them where the member type makes the cast clearly redundant.

A test should pin behaviour at the boundaries. With clearStage 6 the stage select button stays off, and with 7 it turns on. With clearStage 2, portals 0 to 2 are enabled and portal 3 onward shows offSprite with its BoxCollider2D disabled. A cleared portal whose index plus one exceeds clearActionStage becomes openTargetPortal. The statue keeps its default look at objectIndex 0 and is reskinned above 0. Both noAds values reach startLoadAd unchanged, and gameUIUP starts only when noAds is true. villageStartSize 1 shows only the title, and 2 also starts the ending credit. The tutorial dungeon text appears when tutorialVillage is false.